The mouse UI class declares several fields (a couple of action models, the mouse view model, the top-view control, a top-view image path, a last-selected button) that appear unused, with comments promising reset on every Hypershift toggle. I want this dead, misleading state gone so the class reflects what it uses.

The Variables region holds getSetObjIBaseModel, oldButtonActionBaseModel, objMouseVM, objMouseTopViewControl, the topViewImage pack URI constant and lastSelectedButtonModel. Two comments say these are cleared whenever the Hypershift layer is toggled, so no selection carries over. If nothing in this class reads them anymore, those comments describe behaviour that does not happen here. That invites someone to rely on a reset that isn't there. The fields probably also trigger unused-member warnings.

I'd rather delete them outright than wire them back up or just fix the comments. Reviving them would add state nobody needs. I still have to search the class and any partial parts or XAML bindings for each name before deleting. That includes the constant, since an image path might be referenced by string elsewhere. The test is simply that the project builds and that switching layers and selecting buttons behaves as before.